The TrollDataFormatter in the MessagePack formatter code is split. A separate partial fragment, sitting after another formatter, holds nothing but the key-span helpers. The Dragon and EternalPatience formatters have the same kind of stray fragment. This spreads one formatter over several places and makes it easy for key bytes to drift from the code that reads and writes them. It also risks members being declared twice. Each formatter should be self-contained, with its key spans kept next to its Serialize and Deserialize logic. The serialized form of TrollData must not change.

Today TrollDataFormatter has a partial declaration inside the Enemies nesting, placed after another formatter's Deserialize. It contains only static GetSpan_ methods, from GetSpan_StartingActions through GetSpan_RemoveAfterEncounter. Each returns a byte array made of a string header byte and then the key name. The header byte tracks the name length. For example, StartingActions is fifteen characters and starts with 175, and Id starts with 162. The fragment's doc comment says it mirrors the other enemy formatters and that the name after Slice(1) must match the property being read. So the reading code probably compares against these spans with the first byte dropped, and the writing code probably copies the whole span raw.

The trouble is structural, not in the bytes. A formatter's key table lives in a different place from the methods that use it, inside a nested block that belongs to something else. DragonDataFormatter and EternalPatienceDataFormatter have the same kind of loose partial. Once other formatters keep their spans inside their own class body, a stray fragment like this either duplicates members or becomes the only definition, and someone editing Serialize cannot see it. I want one definition per formatter, in one place.

I could keep the partial keyword and move the fragment next to the main declaration. That still leaves two declarations of the same class for no reason. Instead I am removing the fragment outright and making sure the spans the Troll formatter actually uses are defined in its main body. That matches how I am treating the Dragon and EternalPatience fragments. It also matches the block of GetSpan_ methods now sitting directly after a Deserialize in one of the formatters.

The main risk is missing members. The fragment defines Description, PersistState and RemoveAfterEncounter, and Image and Color too, besides the common enemy keys. I still need to check which of these the main TrollDataFormatter's Serialize and Deserialize reference. Every referenced span must exist in that class exactly once, or the build breaks, either from a missing member or a duplicate one. The bytes must be copied exactly, header included, because a wrong length byte would corrupt output while still compiling. The nesting also matters. Deleting the fragment must leave the closing braces of the surrounding Enemies block balanced. The Dragon and EternalPatience fragments, and the further files involved, need the same check.

For tests, I want a round trip of a TrollData instance with every keyed property set, and the same for DragonData and EternalPatienceData. I also want a check that the serialized bytes match the previous output byte for byte, which pins the key names and their header bytes. One more case should feed the deserializer a map with keys in a different order, plus one unknown key, to confirm that lookup against the moved spans still resolves every property.